On Mono, the Delete and Cancel buttons in the delete-study dialog, and the buttons of the advanced search criteria, can show no caption at all. Mono leaves out a caption that does not fit its button, and these forms do not use the font their buttons are sized for. The wizard in the config area already had the same problem and is now tested for it. The wanted outcome is readable button captions in these dialogs as well. The delete-study test should also fail if Delete or Cancel renders blank.

The config-area test TheWizardsButtonsShowTheirCaptionsInTheFontTheyAreSizedFor works out, inline, whether cmdNext and cmdCancel draw a caption. It renders each button with DrawToBitmap and skips a 5-pixel margin. It counts pixels whose summed RGB difference from the button's BackColor is over 200, then asserts that more than 20 such pixels were found. That check now belongs in the delete-study test in the work-list tests as well. Copying the loop would leave two copies of a pixel heuristic to drift apart, so I am moving it into an internal static helper, ShowsItsCaption(Button), on the config-area test class. It keeps the same thresholds and returns a bool, and the wizard test keeps its own assertion message.

The product fix sits in the forms. The delete-study dialog sets its Font to GuiFonts.NormalRegular and calls GuiUtilities.SizeButton on okButton and cancelButton. The advanced search view takes the same font as FinderView, normal or small depending on UseNormalFonts. In the delete test, the timer callback already finds okButton. It can run the helper on that button and on cancelButton before PerformClick, while the form is still alive, and store the result in a flag. The test then asserts on the flag after the modal dialog closes.

The helper has to be internal rather than private so the other test class can reach it. It disposes the bitmap and does not alter the button. The heuristic assumes a button is wider and taller than 10 pixels. A smaller button would leave no interior to scan and would simply count as showing no caption, which is acceptable here. The wizard test's message text stays as it is. Only the pixel counting moves.